Rendering a table whose header needs rotating can crash with a null reference when no rotated header style is available. In that case the report should still render, and the header cell should get its normal column style instead of failing.

When the table cell start element is written, the style attribute is emitted whenever columnStyle.Style is non-empty. If rotatedHeaderNeeded is true, the code reads rotatedHeaderStyle.Style without checking rotatedHeaderStyle. So a rotated header with no resolved rotated style throws. Where rotatedHeaderStyle is set up still needs a look, but it can probably be null when the definition supplies no rotated style.

The smallest fix is to guard the choice itself. Use the rotated style only when rotation is needed and rotatedHeaderStyle is not null, and otherwise fall back to columnStyle.Style. I could skip the style attribute entirely, but the column style is a better fallback than none. The later check that suppresses text alignment for rotated headers still keys only on rotatedHeaderNeeded, and I'm leaving it unchanged. A test should render a rotated header with a null rotated style and assert that there is no exception and that the cell's style equals the column style. It should also confirm that a non-null rotated style is still used.